The multi-node highlight entry point in the highlighting code has a misspelled parameter, `seletedNodes`. Misspellings like this one are scattered through the codebase and make the code harder to read and search. The identifier should be spelled correctly so names read cleanly, with no change in behaviour.

`TurnOnMulti` in `DistanceHighlighter` takes `affectedNodes`, a list of selected nodes, and a mouse position. It returns early when the same list reference is already highlighted. While walking links, it skips any other node that appears in the selected list. That list parameter is spelled `seletedNodes`, both in the signature and at the one `Contains` check that uses it. I am renaming it to `selectedNodes` in both places. The rename is purely cosmetic, so the logic stays untouched.

In C#, renaming a parameter can still break callers that pass it by name, such as `seletedNodes: ...`. I probably need to search call sites for that before calling this safe. Positional callers are unaffected. The same typo sweep also touches camera and language code, and the renamed public `GetFontInCurrentLanguage` needs every caller updated there. No new test is needed beyond a successful compile and the existing highlight behaviour staying unchanged.